The comment in the UAIndexRange(int minimum, int maximum) constructor contradicts itself. It opens by saying only the public constructors enforce 0 <= minimum <= maximum, then says the invariant also holds through the property setters. It should say plainly which entry points enforce the range, so maintainers aren't misled.

The constructor checks its arguments with Contract.Requires. It requires minimum >= 0 and maximum >= 0, throwing ArgumentOutOfRangeException, and requires minimum <= maximum, throwing ArgumentException. The comment above these checks opens with "Only the public constructors enforce" the invariant. The same comment later says the invariant holds for instances built through the constructors or the property setters. Both cannot be true. The second sentence probably reflects the real situation, because the setters likely carry the same checks. I still need to confirm that in the Minimum and Maximum setters before I commit the wording.

I'll rewrite the first sentence so it names both the public constructors and the property setters. The note that SetRange stores values without these checks stays, as does the closing statement about which instances the invariant covers. Whether SetRange should also validate is a separate question that needs its own look. This is a documentation-only correction with no behaviour change, so no new test is required. If setter coverage is missing, a test could pin down that the setters reject a negative value and a minimum greater than the maximum.